The class that lays out report text into lines is public but carries an unclear suffix, ProcessText_zm. Several of its locals and parameters are just as opaque: start_pm, start_zm, txt_pm and txt_zm. That makes the line-breaking code hard to follow and the public type awkward to use.

I want the class to be called ProcessText, and the variables to say what they hold: where the current line begins, where a chopped piece of an over-wide word begins, the full text, and the measured range. Layout and measuring behaviour must stay exactly as it is.

The layout routine walks the text and emits TextLine entries. start_pm marks where the current line begins. It is compared against i when a break is hit, so a break with nothing before it becomes a NewLine entry. It is reset after a CR LF pair is consumed together. It is also compared against nextWordIndex when a word overflows the bound. When a single word is wider than the bound, a second index, start_zm, tracks where the current chopped piece began. Pieces are emitted at start_pm with length ext minus start_zm, and then start_pm advances by that amount. GetCharRangeHeight takes the whole string as txt_pm and cuts a substring into txt_zm before measuring it with the TrueType metrics. On the Graphics path it passes either that substring or the full string.

Nothing here is broken. The names simply hide the meaning. Two indices with near-identical names, start_pm and start_zm, sit side by side in the word-chopping loop, and that is exactly where a misread is costly.

I'll rename the class to ProcessText, start_pm to lineStart, start_zm to pieceStart, txt_pm to text and txt_zm to rangeText. I considered also restructuring the chopping loop, for example by deriving the piece offset from lineStart alone. I'm leaving that out. The relationship between lineStart and pieceStart is subtle, and the tooWider early exit depends on it. A change meant to clarify names should not also move logic, so every comparison, increment and assignment stays as it is and only the identifiers change.

Renaming a public class reaches beyond this file. RenderSR and DocHelper both take the processor in their constructors and store it in a field. DocHelper also reads the static DummyLines when not even one line fits on a page. The font tests use the static sf to measure a space. All of these need the new type name. The worst spot is LayoutPages, which holds a local literally named ProcessText. Once the type carries that name, the local would share it with its own type, and the later Dispose call would read ambiguously. I'll rename that local to processText and update the null check and Dispose call with it. Anything outside the project that refers to ProcessText_zm will break. I should still check the rest of the solution, and any reflection or string-based lookups, for the old name. Within this file, the call to DoArabicShaping inside GetCharRangeHeight also has to use the new class qualifier.

Because the renamed locals are used many times, I have to catch every occurrence. That includes the final flush of trailing text guarded by tooWider, and the branch where a word fitting a fresh line sets lineStart to i minus wordLen. A missed occurrence would probably surface as a compile error rather than a silent bug, since the old names would no longer exist. Even so, I'll search the whole file for leftovers.

For tests, the point is that output is unchanged. The existing FontTests must build against ProcessText.sf. A layout test should feed fixed strings through the line breaker and compare the resulting line starts, lengths and heights with what the current code produces. The inputs should include a leading break, a CR LF pair, an overflowing run of spaces, a word wider than the bound, and a character wider than the bound where trailing text is dropped. A measuring check on GetCharRangeHeight for a plain range would also help confirm that the substring path still measures the same characters.